The client-to-server message handlers each name their cast local after the message type, e.g. cG_TeZhiOpt_Ask or cg_RewardType. The casing is inconsistent and the names are awkward to read. Every handler, including the TeZhi option handler, should use one plain, uniform local name for the incoming message. Behavior must stay exactly the same.

Right now Execute casts msg with "as CG_TeZhiOpt_Ask", returns if the result is null, then switches on Type. Type 0 calls EquipTeZhiItem with ItemGuid, 1 calls UnEquipTeZhiItem, and 2 calls StrengthenTeZhiItem. The local repeats the type name with a lowercased first letter, and other handlers don't agree on casing (cg_RewardType versus cG_StarSoulLevelUp). The type is already written at the cast, so the repeated name tells the reader nothing. I'll rename the local to "message" here and in the sibling handlers: CG_EquipTunShi_Ask, CG_ZhuanJingOpt_Ask, CG_RewardType, the FenJie, StarSoul and XingYu ones, and the rest. I considered var, but keeping the explicit type at the cast keeps the handlers easy to scan.

This is purely a rename. The null check, the objUser guard and every switch case keep their exact values and calls. Any other handlers I haven't touched still need a look so the convention is complete. A test has little to pin down except that each Type value still reaches the same Obj_User method and that a null or wrong-typed msg still returns early.